Several data-access methods crash when the database returns nulls. Asking for the highest paper-history ID on an empty paperHistory table throws instead of giving a usable answer. Loading history records throws when a record has no matching paper, because the paper ID and pub_id come back null. Reading a score with a null p_worth also throws. These should treat the missing values as 0 or skip them, so empty tables and orphaned records stop breaking the application.

Each failure comes from Convert.ToInt32 or Convert.ToDouble being handed DBNull. In the max-ID method, SELECT MAX(ID) FROM paperHistory returns DBNull when there are no rows, and the existing comment already says this throws. In the history reader, a record without a matching paper yields DBNull for "B.ID" and probably for "pub_id" too, since both come from the joined side. In the score loop, p_worth can be null. The fix is small: check for DBNull before converting. I could use a nullable return or switch the SQL to something like IIF/Nz. But callers expect a plain int, and 0 is a natural "no ID yet" value (next ID becomes 1 if they add one), so I map DBNull to 0 in C#, where it is explicit and does not depend on the Access dialect.

For p_worth I leave zongfen unchanged on null instead of forcing it to 0, so it keeps its earlier value. I keep the score conversion as it is, because these lines do not show that score can be null. I also update the comments, which currently describe the crash. Callers that treat a ksid of 0 as a real paper ID still need a look. Tests should cover an empty paperHistory table returning 0, an orphan history record loading with ksid and pubid of 0 instead of throwing, and a null p_worth no longer throwing.